The feedback-sending code that posts a ticket ("ticketAddOrModify") no longer builds cleanly alongside the rest of the project. Its log calls and its reference to the JSON formatting option need to resolve the same way as the surrounding code does. The ticket request, the logged messages and the response handling must stay exactly as they are, so that feedback submission keeps working once the project compiles again.

SendFeedback logs the owner login, the description, the serialized request, the raw response text and any deserialization error through clsGlobalFunctions.writeToLogFile. It serializes the JObject envelope with a.ToString(Formatting.None). Other code in the elements namespace, such as the mail-template code in clsRESTCommand, calls writeToLogFile unqualified. This method probably sits in a class with that helper too, so I want the same unqualified calls here and one logging route. The one-argument calls need a matching writeToLogFile overload or a default for the second parameter; the mail code passes false as a second argument, so that signature still needs a look. The bare Formatting is probably ambiguous with another Formatting type reachable from this file, so I will qualify it as Newtonsoft.Json.Formatting.None rather than rename or remove a using that other code may rely on.

The message strings, their order and the compact JSON output stay the same. Other call sites, such as GetImageForOnline, GetPCTypeFromPC and GetProcessorYear, are being brought up to date in other files to get the build through. A test should pin down that SendFeedback still serializes the envelope without indentation and still writes the same log lines, including the "getJsonObj error:" message when deserialization fails.